When the Beanstalk service returns an empty or unparseable response during finalize, redeem or void of a single-use promotion code, the POS crashes with a null reference error. It should fail with the usual "promotion code not found" error so callers handle it like any other rejected code and the order flow keeps working.

Today each call sends a RestRequest through `_client.Execute<T>` and then reads `Data` straight away. It checks `finalizeCheckResponse.Data.Success`, and after redeem and void it reads `response.Data.CustomMessage` and the like. When RestSharp cannot deserialize the body, or the request fails at the transport level, `Data` is probably null. So we hit a NullReferenceException rather than a domain error. The fix is to treat a null `Data` as a failed lookup and throw `SingleUsePromotionCodeNotFoundException`, which callers already expect. I fold the finalize case into the existing condition. Redeem and void each get an early guard before the message checks. Void currently treats both "unredeemed" and the never-redeemed warning as success, so a null response must not be read as success. Throwing keeps that logic unchanged for real responses.

The barcode-based provider has the same three call sites, so it needs the same guards. Tests should mock the client to return a null `Data` at each of the three steps and assert that the exception is thrown. They should also confirm that a normal REDEEMED_SUCCESS response still returns.